In the shield equipment grid, and in its sibling grids for weapons, shoulders, wings and others, the method that builds each inventory row keeps the new row in a local variable named `gameObject`. In a component class that name already means the component's own object, so a reader cannot tell at a glance whether a line touches the new row or the grid itself. That makes the code easy to misread and easy to break in later edits. I want the row variable named distinctly in every grid, with no change to how rows look or behave.

`OnSendDataPoint` in `DHUIGrid_Shield` instantiates the "UIGrid/Item" prefab and keeps it in a local called `gameObject`. It passes that object to `OnAtkDefSignal` and resolves the inventory manager if it is still null. It then fills many `DHItem` fields: the defense or attack value with its GY bonus, the explain text, the check mark, the part, the slot index, the atlas from `GetAtals(4)`, the sprite, the grade sprites and colour, the "new" flag, the zone, and the equip-limit label. The label is green when `PlayerLv >= iEquipLimitLV` and red otherwise. Last, it parents the row under `m_grid`, resets its local transform, copies the layer, and asks the grid to reposition.

The trouble is the local's name. `DHUIGridBase` is probably a MonoBehaviour, so `gameObject` is already the inherited property for the grid's own object, and the local hides it inside this method. The code works, but lines like `gameObject.transform.parent = m_grid.transform` read as if the grid were re-parenting itself. Someone adding a line later who really means the grid's object would get the row instead, with no compiler warning. The same pattern exists in `DHUIGrid_WP`, `DHUIGrid_Shoulder`, `DHUIGrid_Wing` and other grids, so I rename it in all of them for consistency. That means a shared name for the row local in each override, which is `sprtBG`. The name's meaning is not obvious, so a short comment may be worth adding.

The code also suggests a larger clean-up. `GetComponent<DHItem>()` is called on nearly every line and could be fetched once, and the grids share most of their body. I am leaving both alone for now. Caching the component or moving shared code into the base class changes structure and possibly ordering. For example, the wing grid sets sprite names and the part before `OnAtkDefSignal`, while the shield grid sets them after, and I do not want to settle that inside a rename. Keeping this to a pure identifier change lets each file be checked by reading alone.

The main risk is the reverse of the one I am fixing. If I miss a single occurrence, it will still compile, but it will silently bind to the grid's own `gameObject`. Then the grid, not the row, gets re-parented, re-layered or re-scaled. So every use inside each method has to move, including the ones in both branches of the defense-versus-attack check and the level-limit colour branches. The layer line reads `m_grid.transform.parent.gameObject.layer`, where `.gameObject` is the Transform's property, not the local. That one must stay as it is, and only the assignment target gets renamed. I also need to check `OnAtkDefSignal` and anything else called from these methods, since they receive the row as an argument and are unaffected by the caller's local name.

Beyond the files I am editing, I should search every `DHUIGridBase` subclass and any other `OnSendDataPoint` override for the same shadowing. The intent is one consistent name everywhere. Nothing outside these methods should need to change, because the local never escapes its scope except as the `OnAtkDefSignal` argument.

A test should fill each grid with items, including one where defense beats attack and one where they tie. It should confirm each row shows the same value, explain text, atlas and sprite as before, and that the level-limit label turns green at exactly the limit and red below it. It should also check that each row ends up a child of `m_grid` on the panel's layer. Most importantly, it should confirm the grid's own transform parent, layer and scale are unchanged after rows are added, since that is what a missed rename would break.